The user-activity test class has a report test that only calls `UserCarbonReport().GetUserPermission()` and checks nothing. It passes as long as the call does not throw, so it suggests coverage it does not give. It should go, leaving only tests that assert behaviour.

At present, `Report_WalksTheUsersRolesAndEveryPermission` builds a `UserCarbonReport` and calls `GetUserPermission()`, then discards the result. It pins no output, row count or permission text. The only reason the test file imports `QuasaNex.UserActivity.Report` is this test. Similar thin tests are being dropped elsewhere in the suite, such as the `Form_Opens` smoke checks. I could instead strengthen the test with real assertions on the report contents. But I don't know the report's expected shape well enough to pin it without guessing. So removing it is the honest choice for now.

The neighbouring logger test for `EditUserPermission` stays as it is. It still checks the user, machine, comment and timestamp window. Once the test is gone, I also drop the now-unused using so the file carries no unneeded import. If the report needs coverage later, a new test should assert on what `GetUserPermission` actually returns for a known role.